Two problems in the X-ray view. A sideways scroll on a trackpad or tilt wheel changes the zoom, but it should leave the zoom alone. And when saving an image fails partway, for example because the file cannot be opened or written, the rendered bitmap is never freed. The view should not leak memory on failed exports, which staff may retry many times.

In OnCanvasWheelChanged I only look at the sign of the wheel delta. A purely horizontal scroll has e.Delta.Y equal to zero, so it falls into the "down" case and divides the scale by 1.15. The fix is to return early when the vertical delta is zero, next to the existing _document null check. Diagonal scrolls still zoom by the sign of Y. A test should confirm that a Delta of (x, 0) leaves the scale as it was, and that an up notch followed by a down notch still returns to the starting scale.

In the export block, exportBitmap is disposed only after data.SaveTo succeeds, and only when disposeBitmap is true. If OpenWriteAsync or SaveTo throws, the catch runs and the rendered bitmap stays alive. I will tie it to a using declaration that holds exportBitmap when disposeBitmap is true and null otherwise. That means a bitmap this method does not own is never disposed, and one rendered here is disposed on every exit path. It goes after disposeBitmap is decided and before the SKImage is created, so the image and the encoded data are disposed before the bitmap. The old explicit Dispose call goes away.